In LevelManager, the code that picks the three wrong answers for a question uses the locals num, num2 and num3. From those names you can't tell that they are the distractor values given to Target1, Target2 and Target3. Please give them names that say what they are, so the answer-generation logic is easier to follow and maintain. Gameplay must not change, and this fits the wider readability cleanup across the scripts.

Right now the method sets TotalPoints from PrimaryMulti and SecoundMulti. It then starts three locals equal to TrueNo. Each one loops, drawing PrimaryNumber times UnityEngine.Random.Range(1, 10), until it differs from TrueNo. The second must also differ from the first, and the third from the first two. The values go to the Score component of Target1, Target2 and Target3, and then SelectedTarget is chosen with Random.Range(1, 4). The logic works, but num, num2 and num3 hide the fact that these are the wrong choices. I'll rename them WrongNo1, WrongNo2 and WrongNo3, which matches the existing TrueNo naming.

This is a pure rename. I'm not restructuring into an array or a helper, because a loop-based rewrite would change the order of random draws and make it harder to check that behaviour is unchanged. Every use has to be renamed consistently: the initial assignment, the loop conditions, the loop bodies and the Score.Value assignments. If one is missed, the code either won't compile or compares against the wrong variable. Edge cases such as the loop's dependence on enough distinct multiples existing are untouched. Other scripts get similar cleanup, with generic GetComponent calls and clearer local names, but that work is independent. A test should confirm that the three targets still get distinct values, all different from TrueNo.